In this touch-scrolling ScrollViewer control, the logic that attaches the stylus handlers and turns off CanContentScroll exists twice. One copy runs at load, when PhysicsTouchMove is already true. The other runs in the PhysicsTouchMove property-changed callback. The two copies can drift apart, so the control may behave differently depending on whether physics touch move was on from the start or switched on later. The load-time setup should behave exactly like a later toggle, with one place owning that behaviour.

At load, once TouchMainPanel is found inside the ScrollContentPresenter and PhysicsTouchMove is true, the code detaches and then reattaches the four stylus handlers: StylusDown, StylusMove, StylusUp and StylusLeave. It also sets CanContentScroll to false so offsets are counted in device-independent pixels rather than items. OnPhysicsTouchMovePropertyChanged does almost the same thing for later toggles. When the property goes false it unhooks the handlers and returns. Otherwise it sets CanContentScroll to false and hooks the handlers. Having two copies is the problem. A fix to one would not reach the other.

My plan is to have the load path call OnPhysicsTouchMovePropertyChanged(this, new DependencyPropertyChangedEventArgs()). I will also move the explanation about device-independent pixels next to the CanContentScroll assignment in the callback, so it stays with the code that now owns that assignment. The alternative is a separate private helper that both paths call. That would be clearer, but it adds a new member, and the callback already has the full toggle logic.

One concern is that a default DependencyPropertyChangedEventArgs carries no NewValue. From the removal branch, the callback appears to read its state from the scrollViewer, not from the args, but I still need to check the part of the callback I have not traced. I also need to confirm that the callback does not add handlers a second time when it runs repeatedly. The old load path removed handlers before adding them; if the callback only adds them, Loaded firing more than once could stack handlers. I also need to confirm it guards a null TouchMainPanel.

A test should load the control with PhysicsTouchMove true and check three things: CanContentScroll ends up false, exactly one drag scrolls, and handlers are not duplicated after a reload.